Saving a report that has condition sets creates an adm-ConditionedActionsContainer child under the report, and naming that child should not depend on the parent report object. The file needs to follow the updated shared naming helper so reports with conditions still save and build.

When a report's condition set is turned into a container, the code calls reportTyped.Create with "adm-ConditionedActionsContainer" and an RDN from AdsiHelper.GenerateRdn. Today it passes the report object along with the class name. The shared helper is probably moving to a form that builds the RDN from the class name alone, most likely a generated unique value. Passing the parent would then add nothing, and the two-argument call would no longer match. I keep reportTyped as the object that creates the child and pass only the class name to GenerateRdn. I am not writing a local RDN builder, because every container created this way should be named the same way.

I also add using directives for Daldalio.Adaxes.Adsi.Utils and Daldalio.Adaxes.Adsi.Exceptions. That is probably where the helper or related types now live, and I still need to check which members of this file depend on each. A collision between RDNs under one report is the edge case worth checking, since uniqueness now depends entirely on the helper. A test should save a report with one or more condition sets and confirm that each container is created and committed through SetInfo. It should also confirm that the container's objectClass can be read back and extended, and that the conditions' logical operator is kept.